The constructor that opens the audit file wraps `fFile` in a StreamWriter or StreamReader, and it casts the field to `System.IO.Stream` first for no reason. The casts clutter the code and hide the field's real type. The wanted outcome is the same reader and writer setup without the needless casts, so the code reads more clearly.

Right now the constructor stores `fs` in `this.fFile`. When `Mode` is `ReadWrite` or `Write`, it builds `fWriter` as a StreamWriter with `System.Text.Encoding.Default`. When `Mode` is `Read`, it builds `fReader` as a StreamReader with the same encoding and byte-order-mark detection turned on. In both calls `fFile` is explicitly cast to `System.IO.Stream`. Since `fs` goes straight into a stream constructor, `fFile` is probably already a `FileStream` or some other `Stream` subtype, which makes the cast a plain upcast that the compiler does implicitly. I plan to drop the cast and leave everything else as it is.

I should confirm the declared type of `fFile` before doing that. If it is declared as `object`, removing the cast would fail to compile. Behavior should not change, so the existing read and write tests are enough. They need to cover each mode and check that the default encoding is still used.